Thread refreshing misbehaves in several ways. Because syncing merges threads in parallel, two workers can both decide that the same thread URI still needs fetching. When the server answers 304 or an error status, the request throws, so the existing handling for those status codes never runs and the update fails. When the first line of a response is not thread data, the cache server is retried even when its use is not allowed. Updates should handle all three cases correctly.

Right now `loadFromInternet` checks `loadedUrls.Contains(thread.Uri)` and only then adds the URI, with nothing guarding the pair. The sync merges threads in parallel tasks, so two tasks can both pass the check before either one adds. That means a duplicate fetch, and the set itself is probably not safe to touch from several threads at once. I'll lock on `loadedUrls` and do the check and the add inside the lock, but leave `_update` outside it so fetches still run in parallel.

In the update path, `req.GetResponse()` throws `WebException` on 304 and on 4xx/5xx. Later branches already test those status codes, but they can't be reached today. Rather than duplicating that handling in a catch block, I'll catch the exception, take `e.Response` as an `HttpWebResponse`, and fall through to the existing branches. If there is no response, as with a DNS failure or timeout, I rethrow so that case behaves as before. The stream is then read from the error response. For a 304 it is probably empty, but the later branches still need a check.

Where the first line lacks "<>", the retry path sets `State = 3` and goes to the cache server whenever `canRetry` is true. It should also require `canUseKuma`, and I'll update the comment to say so. Tests should cover concurrent calls producing a single fetch, a 304 or 404 reaching its status branch instead of throwing, and no retry when the cache server is disallowed.